The code that drives predicted ghost projectiles is hard to read. Generic collection types and the network manager are spelled out with full namespaces on every use, and the local holding the network manager has a terse, unclear name. The wanted result is consistent, readable naming that matches the rest of the mod's client-prediction code. Behaviour must not change.

PredictedGhostDriver declares its four bookkeeping lists (hidden renderers, hidden lights, stopped trails, stopped particle systems) with the fully qualified System.Collections.Generic.List type. It also reaches the network manager through RoR2.Networking.NetworkManagerSystem.singleton and stores it in a local called nms, which it then uses to read filteredClientRttFixed. None of this is wrong. It is noise, and a name like nms says nothing to a reader. Other files in this cleanup are getting the same treatment: the same local is being renamed to networkManager, RoR2.Audio and RoR2.BlastAttack qualifiers are being replaced with usings, and the Harmony method locals are being renamed. So I want this file to follow the same convention.

I'm adding using directives for System.Collections.Generic and RoR2.Networking, shortening the declarations, and renaming nms to networkManager. Unity's implicit bool check on the singleton stays as it is, so the rtt fallback of 0f is unchanged. The one risk is an ambiguous List or NetworkManagerSystem name once the usings are in. The build will catch that, and since behaviour is identical, no new test is needed beyond confirming it still compiles.